Restoring a group's parameters to the simulator default, or saving new parameters for a group, fails with a null reference error when that group has no JSON record yet. Both should work for any group, creating the record when it is missing. Separately, the list of a group's rounds for a simulator is almost always empty or wrong, because it matches round ids against the simulator id. It should return the group's rounds that belong to that simulator, so teachers see the right plays.

Today `RestaurarParametrizacion` and `ModificarParametrizacionGrupo` both fetch the group record with `_genericDal.SelectJsonGrupo(input.IdGrupo, input.IdSimulador, null)` and then read `jsonGrupo.Id`. If no record exists the lookup returns null and reading `jsonGrupo.Id` throws. The comments even say the record must already exist. There is no reason to demand that of callers. `SelectJsonSimulador`, which takes a `DatosUserDto`, probably already creates the group record when it is missing, but I still need to confirm that. I will call it with `Grupo = input.IdGrupo`, `SimuladorId = input.IdSimulador` and `IdentAlumno = input.CreadoPor`, so any new record is attributed to whoever made the request. I will not add a null check plus a separate insert in each method, because that would duplicate creation logic that probably already exists. Both doc comments need rewording to match.

`SelectJugadas` filters `SelectJugadaGrupo(Grupo)` with `x.IdJugada == SimuladorId`, which compares a round id with a simulator id. That only matches by coincidence. The real need is membership: fetch the simulator's rounds through `_jugadaDal.SelectListJugada(SimuladorId)`, take their `Id`s, and keep the group rows whose `IdJugada` is in that list. A simulator with no rounds then gives an empty result. The lists are small, so a plain `List.Contains` is enough.

Tests should cover three cases. First, restoring and modifying a group with no existing record succeed and create one that carries `CreadoPor`. Second, when a record already exists, its `Id` and `IdEstructura` are reused and no duplicate is created. Third, `SelectJugadas` returns exactly the group's rounds that belong to the given simulator and drops rounds of other simulators.